When the drop-down list is open, hovering over rows highlights them, but dismissing the list without clicking an item (for example by pressing Escape or clicking outside it) can leave the hovered row as the selection instead of the one that was selected before opening. Only an actual mouse release on a row should choose an item. Closing the list any other way should restore the earlier selection, and releasing on the row that was already selected should not raise a spurious value change.

Right now, when the drop-down opens, the list's SelectedIndex is synced from the current value inside BeginUpdateSelectedIndex/EndUpdateSelectedIndex. After that, OnMouseMove moves SelectedIndex to follow the pointer as a hover highlight. OnMouseUp only calls CloseDropDownForm, and the comment on the hover handler says the commit happens through that method. So "close" and "commit" are the same path. Any close, including a dismissal, leaves the list on whatever row was last hovered. That index then probably feeds the value the next time UpdateValue or the drop-down sync runs.

My plan is to separate the two. I'll remember the selected index in a field, _dropDownStartIndex, right after the open path finishes syncing. CloseDropDownForm then treats every close as a cancel: if the form is still visible and SelectedIndex differs from the remembered index, it puts the old index back. I'll wrap that restore in BeginUpdateSelectedIndex/EndUpdateSelectedIndex so it doesn't trigger whatever the list normally does on a selection change. The visible check avoids touching the selection when the method runs on an already hidden form. The commit moves to OnMouseUp, which calls UpdateValue before closing, but only when the row differs from the start index, so clicking the current item causes no ValueChanged in DropDownList mode. UpdateValue also updates _dropDownStartIndex whenever it commits a valid index. That way, the close that follows a commit, or any other path that commits while the list is open, such as keyboard handling if it uses UpdateValue, is not undone by the revert.

Tests should cover four cases. Hover a different row and then dismiss: both the text and SelectedIndex should stay unchanged. Hover and release on a new row: the value should commit, with one ValueChanged in DropDownList mode. Release on the original row: no ValueChanged. Reopen after a commit: the list should start on the new row.